Two query-building methods in this class keep their working values in local variables called `str2`, `str3`, `str4` and `num`. They hold the FROM clause text, the ratio threshold, the base table, the industry-code prefix and a plain copy of the table argument. A reader has to trace each one back to learn what it means, and the comments that refer to them by these names say little. Please give these locals descriptive names and update the comments to match. The generated SQL, the parameters and the results must stay exactly the same.

The first method builds a FROM clause in `builder` and stores it in `str2`. It then splices that text into four near-identical SELECT branches, twice: once for the base year and once for the comparison year. It also keeps `num`, a float that starts at 0. When a threshold is given, `Convert.ToSingle(strBFB)` sets `num`, and `num` is later bound as `@BFB`. The second method copies `strTable` into `str4` and branches on that copy. It sets `str2` to the base table to query and `str3` to the HYLBDM prefix used in a LIKE clause. Then it compares `strTable` with `str2` to decide between the join branch and the direct branch. None of these names says what the value is, and `str2` means different things in the two methods.

This is a readability change only. In the first method I will call the FROM text `strFromSql`, which sits well beside the existing `strZBName`. I will call the threshold `fBFB`, because it is the float form of `strBFB` and binds to `@BFB`. In the second method, `str2` becomes `strBaseTable` and `str3` becomes `strHYLBDM`, after the column its value is matched against. `str4` is only a copy of the parameter and is never reassigned, so I will drop it and test `strTable` directly.

I am deliberately not going further. The eight repeated SELECT branches could be folded into one helper, and the nested negated `if (!(x == ...))` chain could become a switch. Either would change the code's shape, not just its names, and would need its own review. Keeping this to renames lets a reviewer confirm that behaviour is untouched by reading identifiers alone.

The edge cases all concern equivalence. Dropping `str4` is only sound because the copy and the parameter hold the same reference throughout, and nothing assigns to either. A null `strTable` takes the same outer else branch it takes today. Then `strTable.Equals(...)` runs exactly as before, so that path behaves the same. `strBaseTable` must still be definitely assigned on every path before `Equals` reads it. The existing branch structure already does this, and I am not touching it. `strHYLBDM` keeps its empty-string default for unlisted tables. `fBFB` keeps its `0f` default, so the `@BFB` binding is the same when no threshold is given.

Besides the renames, the comments that name the old variables need updating. These are the one saying an unlisted table keeps the prefix empty, the one about the base table equalling `strTable` for T_BAS_GYQY, and the one saying the base table is always T_BAS_GYQY in the join branch. No other file changes. These are locals, so no caller sees a difference.

A test should pin the SQL text and the parameters. For the second method, build the query for T_BAS_GYQY, T_BAS_GYQY_HD, T_BAS_GYQY_GT, T_BAS_GYQY_ZZ, T_BAS_GYQY_SN and an unlisted table. Check the join-versus-direct choice and the LIKE prefixes: 4411, 32, 22 and 3111. For the first method, cover each of the four `strZB` branches with and without a threshold. Check that `@BFB` carries the converted value, and that non-numeric text still fails in `Convert.ToSingle` before any database call. A snapshot of the command text before and after the rename is the simplest way to show nothing else moved.